While auditing a call, there is no way to reach that call's observations from the audit screen, so the auditor has to leave the audit to look at them. The audit should offer a way to open the same call's observations beside it, so both can be consulted while the audit is filled in.

The audit view model already knows its CallId. Once the audit is saved, Saved() uses that id to navigate to BasicAuditProgressViewModel. Nothing on the audit leads to the call's observations, even though ObservationsHolderViewModel lives in the RelatedRecordObservations namespace and is probably prepared with a call id just as the progress screen is. The simplest fix follows the pattern Saved() already uses. I'll expose an ObservationsCommand that navigates to ObservationsHolderViewModel with CallId, and add the matching using. I'm not routing this through the related-records holder with a tab, because the observations screen takes the int call id directly.

The layouts still need a control bound to the command, and I should check that ObservationsHolderViewModel really takes an int. A test should start call 5003 on a tablet, open the audit, tap the new control, and confirm that the observations for that call are shown. The audit's unsaved answers should survive returning from them.